Every time the diagram's header block refreshes, it adds another row header to the canvas lane grid, so row headers pile up on repeated refreshes. A refresh should keep exactly one row header per header block and reuse it, so the grid stays stable and header placement is consistent.

Right now the refresh method in HeaderBlockOnDiagram calls canvas.LaneGrid.RowHeaders.Add with a brand-new Header on every run. It takes the returned index as the lane and uses GetHeaderBounds on that row to find the top edge for positioning each header node. Elements are cleared on each refresh, but the row header collection is never cleaned up, so it keeps growing. The comment even says every refresh adds a new row header.

I'll keep a reference to the header this block created in a private field. On refresh I look it up with RowHeaders.IndexOf. If it's missing, because this is the first run or the grid was rebuilt or the header was removed, I create and add a fresh one. I prefer this over removing and re-adding each time, because it keeps the lane index stable and leaves other headers alone. I'll also update the comment. A test should refresh twice and check that the RowHeaders count grows by only one. It should also check that removing the header externally makes the next refresh add a new one.